The Ethernet parameters page misbehaves in several ways. If an address, host name or domain name read fails after another parameter has already failed, those fields are not blanked like they are when that failure comes first. If port 1 reports autonegotiation Failure while port 2 does not, the whole page fails to load. A traffic counter above the 32-bit signed limit stops the rest of the page from filling. And after the first error dialog is dismissed with OK, later partial reads no longer show the partial-read-failed status. All four should behave consistently, so the page shows what the device actually reports.

I am looking at four separate faults in the read-and-fill code. Two of the four come from conditions that check only one case when they should cover the general one. The first is in the bad-status handling of each read result. When isFail is already true, the code appends the parameter name and error text to error after a ";" and stops there. The long name check that sets isInternetLayerResponseRecieved and isHostIPResponseRecieved sits only in the else branch. So an address, subnet, gateway, NTP, DNS, host name or domain name failure sets those flags only if no real failure came before it. The order of results from the device decides whether the fields get blanked, and that makes no sense to a user.

To fix this I will evaluate the internet-layer name test once, into a local bool, before the isFail branch. Both branches then use that bool. In the isFail branch the message is still appended, and it also sets the two flags. The else branch keeps its current behaviour and tests the bool in place of the repeated chain. I could copy the chain into the first branch, but that leaves two lists of thirty names that can drift apart. The comment above the branch also needs updating, because it currently says the flag is not set in this case.

The second fault is in the autonegotiation fill. The branch that adds Failure as an option to both port lists runs only when port2AutoNego is Failure. If only port 1 reports Failure, the code reaches the other branch. There the existing comment says First() throws, and the outer catch reports a load failure. I will widen the condition so it also checks port1AutoNego. The following else-if still tests only port 2. After the widening, that branch is reached only when neither port holds Failure, so it can stay as it is. Its comment should now say that both lists hold only Disabled and Enabled.

The third fault is the eight traffic counters, port1EthStatsHMI_1 through _4 and port2EthStatsHMI_1 through _4. They go through Convert.ToInt32. On a device that has been running a long time, a counter can pass int.MaxValue. The OverflowException then skips the rest of the fill. Switching to Convert.ToInt64 covers these counters. They are probably unsigned 32-bit at most, which fits easily. A 64-bit unsigned value above long.MaxValue would still overflow, but that seems unlikely for these registers. The shared comment above the counters has to be rewritten to match.

The fourth fault is the status label. The comment says lblStatus shows the partial-read-failed message whether or not a dialog was shown. In fact the assignment sits inside the !isErrorMessageShown block. After the user picks OK, isErrorMessageShown stays set, so every later partial read leaves the status unchanged. I will move the assignment ahead of the dialog check so the code does what the comment says. The dialog and its Ignore re-arm logic stay as they are.

Tests should cover several cases. First, a real failure followed by a failed hostAddress1 (or domainName) should set both internet-layer flags and still list both errors. Second, port 1 at Failure with port 2 Enabled should load and offer Failure in both lists, with the selections restored. Third, a counter value above int.MaxValue should be displayed, and the fields after it should still fill. Fourth, a second partial read after choosing OK should show no dialog but should set the partial-read-failed status.